When a child-id list in a recovered mailbox file ends exactly at the end of the file, the last id is skipped. The readers stop one entry early, so a child node or block that is really present gets dropped and recovery comes back incomplete. Each entry that fits completely inside the file should be read, including one whose last byte is the last byte of the file.

In this file, three loops read 8-byte child ids with ReadInt64 after seeking to a node's Offset plus 8. They run while the loop count is below iCount and while Position + 8 < Length. An 8-byte read starting at Position ends at Position + 8, so it fits exactly when Position + 8 equals Length. The strict comparison wrongly rejects that case. This is a plain off-by-one, and the fix is to relax the guard to <=. Dropping the guard, or catching EndOfStreamException, would also stop the early exit. But the guard exists to cope with truncated or damaged files, so it should stay and only the bound should change.

The other readers use the same guard, some with +4 and some with +8, and they need the identical correction so that every id reader behaves the same way. A test should use a node whose final id ends exactly at the end of the stream and assert that all iCount ids are read. A second case should have one byte too few and still stop before that last entry. A third case covers a count larger than what the file holds, to confirm the loop still stops cleanly without reading past the end.